Signing in to Dropbox does not work. The sign-in window never opens the Dropbox login page, and it closes on the very first page it tries to load, even when that page holds no token. Even when a token arrives, it is thrown away. The window should show the Dropbox authorisation page and stay open while the user signs in. It should keep the token once Dropbox hands it back, and only then close. It should also be able to use a token that was saved earlier.

Today `GetAccessToken` is empty, so the browser is never pointed at Dropbox. In `Browser_Navigating`, `ParseTokenFragment` does run, but its result is dropped. The `finally` block also runs after the `catch` returns on an `ArgumentException`, so every navigation is cancelled and the window closes. The comment above the handler even describes that behaviour. The cause is the `finally`. I move the cancel and close after the try/catch, so only a URI that parses as a token fragment reaches them. On that path I store `token.AccessToken` in `AccesssToken`; the triple "s" in that name is odd, but I keep it. Every other navigation returns early and goes on.

`GetAccessToken` navigates to the authorize URI for the token response type, using a fixed app key and redirect URI. I also add a path that takes the token from `Properties.Settings.Default.DP_ACCESS_TOKEN` and closes without browsing. Whatever picks between the two paths, and whether the new token is then written back to settings, still needs a look. A test should pin down three things. A non-token URI is not cancelled. A token URI is cancelled, closes the window and sets the token. A malformed fragment leaves the token unset.